Every repository for a named aggregate (Dispositivo, Bloco, Talhao, Frota, Veiculo, Empresa, and others) redeclares the same three methods: Existe, NomeExiste and CriarNovaIdentidade. This copy-paste is noisy and easy to let drift. The contract should be declared once and reused by each repository.

Right now RepositorioDispositivo extends Repositorio<Dispositivo, IdentidadeDispositivo>. It then adds three asynchronous members: Existe for an identity, NomeExiste for a NomeEntidade, and CriarNovaIdentidade. The other named-aggregate repositories declare the same three, changing only the type parameters. Empresa, at least, already derives from a shared AgregadoNomeado base. The repository side has no matching abstraction.

I'll add a generic RepositorioNomeado<TAgregado, TIdentidade> in the shared domain layer. It extends Repositorio and declares the three members once. Each specific interface then becomes a bodyless declaration deriving from it. I'm keeping the named interfaces instead of dropping them, because they still exist as types and callers and DI registrations probably reference them by name. Method names and signatures must stay identical, so the implementations should compile unchanged, but that needs a build to confirm. A compile-time check is the main test: each implementation still satisfies its interface.